The FTP restore path is hard to follow because its names say the wrong thing. In the restore code, `fileDownload` holds the local path of the downloaded zip, and `downloadedZipped` is really the folder the archive gets extracted into. The `directory` parameter of `DownloadFile` is a full local file path, not a folder. Anyone reading or changing this has to puzzle out what each value is. The names should describe the values they hold, and restore behaviour must stay exactly as it is.

Today the FTP restore builds a local path by joining `tempExtractLocation.FullName` with the backup's name. It downloads the archive there and makes a `FileInfo` from that path with ".zip" removed. It extracts into that location, copies the extracted tree into the user's game directory, then deletes the zip and clears the temp files. The names hide all of this. `fileDownload` is the zip path, `downloadedZipped` is the extraction target, which is a folder even though it is wrapped in a `FileInfo`, and `DownloadFile` takes a parameter called `directory` that is handed straight to `client.DownloadFile` as the local file path.

I will rename these to `downloadedZipPath`, `extractDirectory` and `localFilePath`. It is a pure rename, in line with the same kind of cleanup in the OneDrive actions, the process watcher and the protocol operations. I am choosing not to change the `FileInfo` into a `DirectoryInfo`. That would read better, but it changes types, and I want no behaviour change in this pass. `FullName` comes out the same either way here. I also leave the plain string joining and the `Replace(".zip", "")` as they are. That call would strip ".zip" anywhere in the path, not just at the end, but changing it is a separate concern.

Since both the parameter and the locals are private to this file, nothing outside needs to change. A test around an FTP restore should confirm that the downloaded archive still extracts into the same folder, the files still reach the game directory, and the zip is deleted afterwards.